The scaling code in ResponsiveWorkspace carries a redundant local, `effective`, that only copies `density`. This suggests the layout scale might differ from density when it never does. The code should read plainly, with no change in how windows scale or size.

Right now the method applies the user scale to the text only. It computes `density` from the work area size, then assigns it to `effective` and never changes it. The tolerance check and the assignment to `scale.ScaleX`/`ScaleY` use `effective`, while the minimum width and height use `density`. A reader could fairly wonder whether the transform and the minimums are meant to diverge. The existing comment says the layout transform uses density alone, so the extra name adds nothing and misleads.

I'll drop `effective` and use `density` everywhere. I'll keep the 0.001 tolerance, the comparison, and the min-size updates as they are. A test should check that the transform scale and the minimum size still follow density, and that a change below 0.001 leaves them alone. I'm doing a similar naming cleanup in the slider drag code, renaming `trackWidth` to `travel`.